Calling stop communication on a gateway DTM that was never started should finish cleanly and leave the DTM offline. That matters because frame applications may issue a stop without a prior start. Today that case is unverified and may hang or misbehave.

The gateway DTM host exposes its communication controller through host.Model.CommunicationController. I want to be sure that BeginStopCommunication, called before any BeginStartCommunication, returns an async result whose wait handle gets signalled. EndStopCommunication should then succeed, and Model.IsOnline should stay false. If the stop path assumes an open connection or a pending start, it could block forever or throw. A frame application that tears down a never-connected device would then stall. I haven't checked here how the controller's stop path handles a missing connection, so the test is what settles it.

The core DTM tests get the same scenario through TestDtmHost, so I'm mirroring it here with a DtmHost<DeviceModel> built from a default DtmConfiguration. The test waits at most 5000 ms on AsyncWaitHandle, so a hang fails with a clear message instead of stalling the run. It passes null for the callback and state. It pins down three things: the stop completes, ending it does not throw, and IsOnline is false afterwards.